The colour struct used across the spreadsheet code exposes its fields under unclear names: a couple of underscored letters in some places, and different names for the same fields in others. Code that turns a scheme colour into a GDI+ colour for PDF export is hard to read and review as a result. The members should have names that say what they hold, used the same way by every caller, with no change in behaviour.

In the PDF exporter, ConvertToGdiPlus reads the transform array from `_p`. If it has any entries, it applies them in order. Otherwise it applies the single transform in `_o` when that has a non-zero type. If `_q` is not `ColorDefaults._c`, it calls `m_t` with the workbook, and it returns Color.Empty when the colour is still not in that space. It then builds the result from `p_a`, `_l`, `_m` and `_n`. Those names say nothing. Other callers reach the same data as `cv_type`, `cv_left`, `cv_tfarray` and `_colorFlags`, so one field goes by several names. I'll give the members one set of descriptive names: transform list, single transform, colour space, three components, internal alpha, and an RGB-resolve method. `ColorDefaults._c` becomes an Rgb name.

This is a pure rename, and the compiler will make me update every caller. That covers theme colour lookup in core, the transform helpers in drawing internals, default text fill drawing, and chart marker colour indices. I must keep each caller's logic exactly as it is. This method applies the list when its length is greater than 0, while the core theme path needs more than 1, and I won't unify them here. Tests should pin the output for colours with a transform list, with only the single transform, with neither, and with an unresolvable colour, which must still give Empty. The alpha and components must stay unchanged.